The test PBX sometimes fails to start. While waiting for sipp to take its UDP port, the constructor binds that port itself to see whether it is free. If sipp binds during that moment, sipp fails and the tests that use the Pbx break intermittently. Readiness should be detected without touching the port.

The Pbx constructor starts sipp with pbx.xml on iPort, then loops up to 50 times with a 100 ms sleep between tries. Each time it opens a UdpClient on loopback at iPort and disposes it at once, and it treats a SocketException as the sign that sipp holds the port. That probe is the problem. During the short time our socket is bound, sipp's own bind can fail, so the check that should wait for sipp can prevent sipp from starting. I want a test that only reads state. IPGlobalProperties.GetActiveUdpListeners lists bound UDP endpoints, so I poll it until an endpoint with port iPort appears and keep the same loop and sleep. The comment should say why we don't probe with a bind of our own.

One edge case is that a listener check by port alone also matches a socket that something else holds on that port. A leftover softphone device could do that. The test caller therefore moves the Samsung PBX from 5075 to 6075, outside the softphones' 5000 to 5999 range. I should check whether other Pbx callers use ports in that range too. A test should confirm that the PBX comes up every time and that a registered host can reach it.